In the slot machine wishing rank window, a row's product animation can fail when no pooled pot is available. In that case a new pot element is created, and its result is read synchronously before the prefab has finished loading. The first pot of a row may then not appear, and the repeating belt timer may not keep running cleanly. Each row's belt should wait for its pot to load, play it, and go on cycling.

Right now the repeating timer for each rank item calls PlayProductAnimation every 2 seconds. When productItemQueue has nothing to dequeue, that method calls UICtrl.CreateElement and then GetResult() on the returned task. The existing comment admits that this depends on the element being ready as soon as the call returns. The prefab loads asynchronously, so on the first tick there is no finished pot yet, and the read is probably invalid.

Forcing the load to be synchronous or preloading pots would change UI code I would rather not touch. The simplest fix is to make PlayProductAnimation an async ETTask and await CreateElement. The timer takes a plain callback, so I pass it a lambda that starts the task with .Coroutine(). The activeInHierarchy check stays where it is. One edge case still needs a look: the row may be destroyed or hidden while the await is pending. Another: the next tick could start a second load before the first one finishes, which would only create an extra pooled pot. The test should open the window and wait past the first row's tick. It should then check that the UISlotMachineWishingRankItem1 timer is still active and not complete, and that at least one product element exists.